The game no longer builds: the game manager and several windows still refer to window IDs, maps, languages and themes by enum member names that are out of step with the enum definitions. The back-key and ad-window handling and the level-load path need to use the current names so the project compiles again. The in-game banner ad and music behaviour should stay tied to the right scenes.

In CGameManager, the back-key path opens the ad window with GetDynamicWindow using EWINDOW_ID.POPUP_AD. When the display stack is empty, it shows the banner_middle ad on the lobby map, and hides it again in the message box callback. StartLoadLevel stops the BGM unless the current field is EMAP.TITLE. Window IDs are moving to the "…Window" form (ADWindow, PlayGameWindow, OptionWindow, TutorialWindow), and maps are moving to lowercase scene-style names. So these references, and the matching ones in CADWindow, CGameControlManager, CSceneGame, the option, thema, tutorial and main-menu windows and the score runner, probably no longer compile. EWINDOW_ID.None and Empty collapse into NONE, which this file already uses. ELANGUAGE_TYPE and EBG_THEMA get the same treatment.

I am updating the call sites rather than adding aliases to the enums, because duplicate members would keep two vocabularies alive. The subtle part is EMAP. Both LOBBY and MAP_INGAME become play, because the player is in that scene when the main banner applies and when the deco pool preloads. TITLE becomes login. I should check for any other EMAP comparisons that relied on LOBBY and MAP_INGAME being different, since they now match the same scene. Beyond a clean build, I want to test three things. Pressing back on the play map with nothing stacked should show banner_middle and hide it once the dialog is answered. Loading from login should leave the BGM playing. Toggling the ad window should push and pop the ADWindow entry consistently.